The enums that carry extra member names used by sta_net_DMModel give every one of those names a fresh number, even when the name is plainly just another spelling of an existing type-library member. In SpreadsheetType2, for example, SSMerge_Abort and MERGEVARS_UNMATCHED_ABORT get their own values instead of matching scMergeAbort. The same is true of the SSMatch_* and MERGEVARS_MATCHVARS_* names in SpreadsheetType3. Code that passes one of these names to the library sends the wrong value. Every name that corresponds to an existing member should carry that member's value, and the comment should say which names are aliases and which are still unconfirmed.

Right now each enum has a block after a comment that reads "names used by sta_net_DMModel; values not confirmed by the type library". In that block every name gets the next free integer, such as SSMerge_Abort = 9 or SSMatch_Numeric = 4. For names that are really aliases this is wrong. SSMatch_Numeric should equal scMergeNumeric. MERGEVARS_UNMATCHED_CARTESIAN and SSMerge_Cartesian should both equal scMergeCartesian. As things stand, two names for the same option give different values, and neither matches what the library expects.

I'll set each alias to the symbolic member it names rather than copying the number. Writing SSMerge_Delete = scMergeDelete keeps the alias tied to the member if its value ever changes. It also makes the meaning clear to a reader, and C# permits duplicate enum values. Names with no clear match keep their placeholder numbers: all, stType2Mismatch*, stType2NoErrorCheck, SSMerge_MDRetain, MERGEVARS_UNMATCHED_IGNORE, STC_MR_KEEP, STC_MC_KEEP, SSMatch_Mixed and STC_MD_MATCH_TO_FIRST. The comment has to change so it separates aliases from unconfirmed values. A subtlety: once several names share a value, Enum.ToString and any value-to-name lookup may return the alias instead of the sc* name. Anything that depends on the name round-tripping needs a look. Switch statements that used the old distinct values as separate cases would now fail to compile, so those need checking too.

This is not limited to one file. The same fix and the same comment go into the other enums with these blocks, covering the Cluster, SANN, RapidDeployment, Lasso, MSPC, BTrees, Factor and ellipse names among others. Tests should check that each alias equals its target, for example SpreadsheetType3.MERGEVARS_MATCHVARS_AUTOMATIC == scMergeAuto. They should also check that the unconfirmed names keep their current values.